The numeric input control carries leftover clutter that makes it harder to read: throwaway temporaries (x1, x2, x3) in the format setup and a redundant ToString() on Text in the required-field check. We want this tidied so the intent is plain, matching the same cleanup across the other form classes, with no change to formatting or validation behaviour.

In the format switch, the None case with a non-empty CustomFormat and the Decimal2 case both copy one value into several format properties through temporaries (x1, x2, x3). Each temporary exists only to pass the result of one assignment into the next. A chained assignment says the same thing directly. In C# an assignment expression yields the assigned value, not a re-read of the property, so the values stored stay the same. The setters also still run in the same order: EditFormat first, then DisplayFormat, and for Decimal2 finally the control's own FormatType. Decimal2 still forces "F2" on both edit and display. The one small difference is that the DisplayFormat getter is now evaluated before the EditFormat setter runs. I expect that getter to be a plain accessor, but it is worth a quick look.

In the required-field check, Text is already a string, so calling ToString() on it is redundant. Comparing Text to "" directly keeps the DBNull test, the empty-text test and the zero test as they are, with && still binding tighter than ||. If Text were ever null, the old call would have thrown; that edge should not occur for a control's Text. The matching checks in the sibling controls get the same treatment. A test should confirm that Decimal2 shows 3.5 as 3.50, that a custom format reaches both edit and display, and that an empty required field still reports "jest wymagane!".